When a spawner's scenario scene names something that is not a child of the spawner's grandparent transform, the scene-selection loop in BasicSpawn redraws forever and the game hangs. The selection should give up after a bounded number of draws so play continues.

Right now, when scenarioYes2 is 0 and scenarioScene is non-empty, the code loops with a do-while. In each pass it tries to pick chooseScenario, falling back to spawnerBasic.scenarioScene in the catch. It sets success2 only when transform.parent.parent.transform.Find(chooseScenario) returns something. If no candidate ever matches, for example because the fallback name is missing or the hierarchy differs, nothing ends the loop and Unity freezes on that frame.

I'm adding a local attempt counter that increments every pass and accept the draw once it reaches 100, alongside the existing Find condition. A cap is the least intrusive fix: valid setups behave exactly as before, and broken ones terminate. After the cap, chooseScenario may name no existing child. Whatever consumes it afterward still needs a look to confirm it tolerates a missing Find result. A test should build a spawner whose grandparent lacks the named scenario and assert the method returns instead of hanging.